The wet-zone check currently ignores rooms that lack the room-type parameter. This hides the fact that the model is not set up for the check. If that parameter is missing on any room, the command should stop and report it, just as it does for the missing errors parameter. In silence mode it should write to the log, and otherwise it should show a dialog. In both modes it should return a cancelled result.

Right now the room filter reads the room-type parameter with a null-conditional. A room without FlatParams.ELVORIARoomTypePN therefore compares as null against LivingTypeFlat, and the room is dropped as if it were simply not a flat room. When every room lacks the parameter, the user gets the generic "no rooms in the project" message, which points in the wrong direction. The existing test NoFlatRooms_IsAnswered_InBothModes even relies on this, mixing a typeless room into the "no flat rooms" case. I want a missing parameter to be an explicit setup error, reported the way the errors parameter is handled further down.

I'll add a pre-check with a fresh FilteredElementCollector over OST_Rooms. It fires if any room returns null from LookupParameter. In SilenceMode it goes to Log, and otherwise to a TaskDialog, and it returns Result.Cancelled in both cases. I use a separate collector because the existing collector is consumed by the later chain. Once that check guarantees the parameter exists, the null-conditional in the filter can go. The check runs before the zero-area filter, so an unplaced room without the parameter also triggers the error. That is intended, because the parameter is a category-level setup issue. Tests should move the typeless room out of the no-flat-rooms case. They should also assert Cancelled, Correct false, and that the message names the parameter in both modes.